Key presses across the bot hardcode the same hold duration of 40 ms in several places, such as chat command sending and smelting. This makes the value easy to drift and tedious to tune. All routine presses should share one defined press duration so it can be changed in a single place.

Today this command sender calls input.PressRandom with a literal 40 three times. Two of them are the Enter presses that open and close the chat. The third is the Escape in EnsureChatClosed, which cancels input when the chat field stays open. The smelting service repeats the same literal for its slot key, including the modifier variant, and for its closing Escape. Nothing ties these together. If the hold time ever has to change, someone has to hunt down every 40, and it is easy to miss one.

I'll put the duration on WowProcessInput itself as a public constant, because that class owns the press methods. Callers then reference it without a new dependency. A per-call-site local constant would keep the duplication, so I won't use one. The value stays 40, so the behavior should not change. I am not touching the random 100–250 ms delayMs, since that is a separate wait between presses. Other PressRandom callers with a literal 40 probably exist elsewhere and still need a look. A test could assert that the commands press Enter and Escape with exactly the shared duration.